The battery hull mount specs for each ship layout (Vanilla, Vanilla on the right hull, Wider, Wider left, TwoStory, WiderAndTwoStory) pass their settings under names that no longer describe what those settings do. What is called a cell-local Z, a display Y and a hull root is really an outward offset from the hull skin, a fallback Z for the mounting face, and the name of the skin renderer to look up. Anyone tuning a new layout is misled by these names. The names should match their real meaning. Every layout's numbers and mount behaviour must stay exactly as they are now.

Each layout builds a `BatteryMountSpec` from a layout name, a parent path, a hull root (either "ShipHull" passed positionally or null passed as the named argument `hullRoot`), and named arguments `cellLocalZ` (0.0584 or 0), `ladderX`, `standFloorY` and `displayY` (-0.0694, -0.0679 or -0.2124). The numbers are fine. The trouble is what the names claim. The value in `cellLocalZ` works as an outset pushed off the hull skin. The value in `displayY` is a Z coordinate used as a fallback for the mounting face when no skin surface is found. The string in `hullRoot` names the renderer that carries the skin. Calling a Z value "Y" is the worst of these, since it invites someone to tune the wrong axis.

I could add comments beside each spec and leave the names alone, but the named arguments are the spots people actually read and copy when they add a layout, so the names themselves should carry the meaning. I am renaming them to `skinRendererName`, `skinOutset` and `fallbackFaceZ`. Every other argument and every literal stays as it is, including the null renderer name and zero outset for the Wider variants. The constructor these calls bind to is probably declared in this same file. Its parameters, and any fields or properties and their uses in the placement code, need the matching rename or the named arguments will not compile. I still need to check whether anything outside the file refers to the old member names.

Behaviour should not change at all. A test worth pinning down is that `GetSpec` returns the same offsets, ladder X, floor Y, renderer name and face Z for every layout before and after the rename. Mismatched named arguments are caught at compile time anyway. The remaining risk is swapping two float parameters of the same type, and a value-level check on each spec would catch that.